The Particles effect behaves as a one-off burst. Each spark leaves the emitter once, and after its life ends it never comes back, so a clip longer than a couple of lifetimes goes blank. Particles should stream continuously for the whole clip, with sparks re-emitted at the emitter every lifetime. The tests should stop expecting the effect to go dark.

Right now the Particles routine in PixelFx works out each spark's lifeI and its staggered start age. It skips the spark whenever age is below zero or at or above lifeI. At t = 10 with Life 2, every spark is past its life, so the frame is empty. The current Theory enforces exactly that: it expects something drawn at 0.5 and nothing at 10. I'll keep the check that skips a spark before its staggered start, so sparks still leave within the first quarter of life. Past that point I'll wrap age modulo lifeI, so each spark is born again at the emitter each cycle. The position, gravity and fade math stays untouched, and the summary comment changes to say the effect is a stream.

The test has to flip. The 10-second case should now assert that pixels are drawn, because with Count 50, Speed 20, Life 2 and Gravity 0 the wrapped sparks are mid-flight and visible. The early 0.5 case adds little once it sits alongside this, so I'll replace the Theory with a single Fact whose name says particles keep emitting long after their life. One edge case: exactly at age equal to lifeI the skip check used to hide the spark. Now the spark wraps to zero and reappears at the emitter at full strength, which is the behaviour I want.